The result-member class derives from pritatix.lang.Object and returns pritatix.util.Date from getDate(). Its toString NameSig names bali.lang.String. These names don't line up with the java.* runtime types the rest of the code base is moving to. The class should use java.lang.Object and java.util.Date, and its signature metadata should name java.lang.String. That keeps it consistent and linkable with the related provider and consumer classes.

Right now RelCharacteristicResultMember inherits from pritatix.lang.Object. Its getDate() is declared to return pritatix.util.Date and just returns null. The ToString override has a NameSig attribute whose descriptor is "()Lbali.lang.String;". So the class mixes two prefixes for the standard runtime types, neither of which is java. The same move to java.* names is being made in sibling classes, for example RelRsEmptyDataCell, RsDataCellBase and Jco3Structure. If this class stays on pritatix, its base type and the Date it hands out won't match what the IProviderQvCharacteristicMember consumers expect.

I'll switch the base class to java.lang.Object and the getDate return type to java.util.Date, and fix the NameSig descriptor to "()Ljava.lang.String;". Method bodies stay as they are: getDate still returns null. I'll also do a search over the rest of this file for any remaining pritatix or bali references, such as imports, casts or other NameSig strings, since I only plan to touch these three spots. A useful test builds the class and checks that getDate's declared return type is java.util.Date, that it still returns null, and that the class is assignable to java.lang.Object.